The key check on the CLEAREGPRO screen behaves differently from the account-status screen. Today it only passes when a row with the entered SI_No already exists, and otherwise the screen shows P019, so new serial numbers cannot get past it. It should follow the account-status screen's key check: accept any key that is filled in, and refuse an empty key with V002.

Right now `FnKeyvaldtn` calls `FnRegister` to turn the request XML into a DataSet and get the table name. It returns "0" with no message when no table comes back. Otherwise it runs a `SELECT COUNT(*) ... WHERE SI_No = @Key` through `DAComCon` and answers "-1" only if a matching row exists. That makes the key check a lookup, which is wrong for a key entered for a new record, and it ties the check to a column named `SI_No`. `BL_ChngAcctStatus` already has the check we want in `FnKeyFiledValdtion`. It looks at the first field of the first table, returns "-1" when that field has a value, and returns "0" with V002 in the reply when it is empty. I would rather reuse it than rewrite the same check here, because a copy could drift from the original.

Because it is a delegation, the method body becomes one line. I create a `BL_ChngAcctStatus` with our `ScrXmlSchema` so it reads the same screen schema. I also have to watch the argument order: that method takes the XML first and then the unique id, which is the reverse of ours. With the database call gone, `objCon` and the `TTDataAccess` import look unused, but I need to check the rest of the class before I drop them. I should also check whether anything still depends on P019 coming from this path. Tests should cover three cases. A filled key returns "-1" even when no row exists in the database. An empty key returns "0" with V002. The returned XML is still the request XML in both cases.